When a player tries to buy the next level of the main house from the market without enough coins, the not-enough-coin prompt appears as it should. But after the player dismisses it, closes the market and later buys the same upgrade with enough coins, the upgrade should still go through normally: the house is upgraded in place and the village grows. Today that recovery path is not covered, and it probably breaks.

In CaseController, a row whose item is blank (iid 0 or no database rows) still calls PushToLinkers_, passing null. The comment says there is nothing to ask rules about for such a row, but its linkers expect an item. When the market page is closed, or its rows are refilled after the refusal, a row can pass through that blank state. The linkers then probably get null and lose or break the state they held. The next time the row is used, for the real purchase, it may no longer place the object. The fix I prefer is to push to the linkers only when the item is real and leave them untouched otherwise. Pushing null and hardening every linker against it would spread the fix across many classes.

For the test, I need to reach a market row without buying through it. So I split the lookup out of MarketItemToVillage into a helper, MarketRow, that returns the CaseController. The upgrade test then sets the coins to 400, clicks the row, confirms Confirm_NotEnoughCoin, closes the market and raises the coins to 1000. Only after that does it expect the ReqBldCreate upgrade and the main house to reach Scheduled mode with two ReqObstacleList requests.